There is no test today that covers the round trip of exchange receipt links. Saving a receipt link that ties a transmitted source object to a local document, and then removing that link, should both report success. Once the link is removed, a lookup by its exchange code should return nothing, and no messages should be left on the baton. The removal path in particular is easy to break without anyone noticing. We want a test that drives UpdateXChangeReceiptDetails and GetXChangeReceiptDetails through a full save, read, delete and read sequence against a real session.

UpdateXChangeReceiptDetails on CWrenchXchange accepts a list of XchangeObjectLink records. A record with no OPERATION_ID looks like an insert. The delete case appears to be OPERATION_ID = 2 together with an XCHANGE_OBJECT_LINK_ID. The nearby tests check failure messages such as "does not exist", but nothing confirms that a correct insert followed by a delete leaves the table clean and produces no messages. I want that covered as a plain fact test in the same class.

The test opens a session on object 17105. It makes sure a DOC_INFO row with that IDOC_ID exists, using ON CONFLICT DO NOTHING so reruns don't fail, because the destination object is a DOCUMENT and probably needs a real row behind it. To keep runs isolated, the exchange code uses Unique("R") with spaces stripped, wrapped in the "300-…-17105" shape. I don't hardcode the link ID. I read it back through GetXChangeReceiptDetails, filtering on XCHANGE_CODE with an EqualTo string criterion, and call Single() on the WRENCH_XCHANGE_OBJECT_LINK list. That also checks that exactly one row was written. Field then gives me XCHANGE_OBJECT_LINK_ID to pass to the delete.

The result after the delete needs some care. The response might drop the WRENCH_XCHANGE_OBJECT_LINK key completely, or it might keep the key with an empty list. I'm not sure which, so the assertion has to accept both: it fails only when the key is present and its list has entries. I check that oBaton.Messages is empty and print any messages it holds in the failure text, so a silent warning from either update shows up clearly. The test needs no production code changes, and it uses only helpers the class already has: Session, Open, Query, Unique and Field.